The string-backed "_s_" members in the Wim data contracts convert their enums through several different helper sets. Expression uses GetString and GetEnumFromString, and other contracts use yet other names. All of them should go through one shared enum/string conversion, so the wire text behaves the same everywhere and is maintained in one place.

Expression exposes its ExpressionType through a string property. The getter calls Type.GetString() and the setter calls value.GetEnumFromString<ExpressionType>(). The summary comment names those two helpers, and the property comment says the enum member names are not used. Sibling contracts each do the same job with their own helpers: EnumStrings.ToName and Parse, GetValueStr and ParseEnum, XMLAttr and ValueOf, and EnumProcessor.EnumFromString. I am moving all of them to a single EnumProcessor in TELDERIA.Tools. It has an EnumToString extension on Enum and a StringToEnum<T> extension on string, and both delegate to the shared enum lookup.

In Expression this means adding the TELDERIA.Tools using, switching the accessor to Type.EnumToString() and value.StringToEnum<ExpressionType>(), and updating the summary comment to match. I keep the extension-method call style here instead of the static-call form some files use. Once every caller is moved, the old helpers probably have no users left, and that needs checking. A test should round-trip each ExpressionType through the string property and confirm the text matches what the old GetString produced.